The Equals override in the GOST 34.10 EC private key wrapper is confusing. The variable called thisKey actually holds the other object's key, thisParams holds the other key's parameters, and a redundant cast clutters the reference check. Make it read correctly without changing what counts as equal.

Right now Equals casts this to System.Object before the reference check. After the cast it pulls other.GetKey() into a local named thisKey and takes its parameters as thisParams, while our own key's parameters end up in thatParams. It then stores the comparison in a throwaway ret before returning it. The logic is correct, but the names are backwards, which invites a future "fix" that really breaks it. I'll rename the locals to otherKey/otherParams for the other side and thisParams for our own key. I'll also drop the cast and return the expression directly.

The receiver and argument of the params Equals call stay exactly as they are, as does the D comparison through Utils.equalsBlock, so behaviour shouldn't move. The one thing to check is that these wrappers define no operator == that a bare this == obj could bind to; probably none exist. The sibling public, private and EC wrappers carry the same pattern and get the same cleanup. Tests should confirm that equal params and D compare equal, that a different D or different params do not, and that an instance equals itself.